In the example app, the navigation list toolbar shows the same New and Export (CSV, vCard) buttons whichever navigation bar button is selected. Those actions only make sense for the navigation button with Id 10. Every other section should get an empty navigation list toolbar.

Right now the NavigationListToolBarPopulate handler builds one ActionBarButtons collection with New, Export and its two child items. Only after that does it assign the collection to console.NavigationListActions. It never looks at console.CurrentNavigationBarButton, so every section gets the same buttons. I want the handler to check that the current navigation bar button's Id is 10 before it adds anything. I also want to keep one assignment point. So I assign the empty collection to NavigationListActions first and then return early when the Id is not 10. Because the buttons are added after the assignment, they still appear for section 10. That holds only if the console keeps the collection by reference and reads it after the handler finishes, which I still need to confirm.

The other way is to assign null or to branch with an assignment in each path. Assigning an empty collection means the console never gets a stale list from a previous section, and it keeps null handling out of the console. A null CurrentNavigationBarButton would throw here. I probably need to check whether the handler can run before any navigation button is selected. A test should confirm two things: when section 10 is selected, the four actions appear with CSV and vCard under Export; when any other section is selected, the toolbar is empty.